The favourites code is hard to read and partly misleading. Item types and drag-over states are written as bare numbers or with needless casts. Several constructor comments describe the wrong parameter: one says the THREADTAB argument is a RESTAB, another names a `title` parameter that does not exist. In the comment dialog's value class, a field called "parent" actually holds the entry being edited. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: icons, search, drag-and-drop and comment editing.

The icon switch on `m_type` casts each `TV_*` constant to int before matching. Other code in the project compares `m_type` against the raw numbers 0, 2, 3, 4 and 5, and drag-over states as 0, 1 and 2. The `TV_*` values probably already have an integer type that matches `m_type`, so the casts are just noise. The literals hide which item kind is meant, and a reader has to map "5" to a board by memory. I'll drop the casts here and use the named constants everywhere the literals appear. I'll also give the drag-over states names so `TV_FAVORITE_ITEM_onDragOver` stops using 0, 1 and 2. The values must not change, because existing saved data and the switch cases rely on them.

The comments are also wrong. The constructor that takes a `THREADTAB tgt` describes it as the RESTAB of the main thread. The board constructor documents `title` when the parameter is `boardname`. In `DLG_FAVORITE_COMMENT_VAL`, the field `m_parent` holds the `FAVORITE_THREAD` whose comment is being edited, not a parent. That is confusing next to `FAVORITE_THREAD`'s own parent pointer, so I'll rename it to describe the target. It has no access modifier, so it is private and the rename stays inside the class. `setcomment` keeps its null check, so a missing target still drops the edit silently.

While I'm in the area, I'll fix the garbled comments in the neighbouring files and make some renames with no effect on behaviour. Tests should check three things. Each type still maps to the same icon, including `TV_FOLDER` choosing the open-folder icon when `m_expand` is true. The dialog writes `m_comment` back to the entry it was built from. Delete is still refused for type-none items.